The bubble shot overlay and its shot pictures don't reliably give screen readers a name. Each one should show up as a group or an image, labelled with its spoken status or picture label. Without that, assistive technology users can't tell what the overlay is showing.

The nested peers `OverlayPeer` and `PicturePeer` hold a private `_owner` field. `GetNameCore` reads `_owner.SpokenStatus` and `_owner._label` through it. Neither peer has a constructor, so nothing ever assigns `_owner` and nothing passes the owning element to the `FrameworkElementAutomationPeer` base. That base probably needs its owner element. Even if it compiled, `GetNameCore` would dereference a null `_owner` the first time a client asks for the name.

I'll give each peer a public constructor that takes its typed owner, `BubbleShotOverlay` or `ShotPicture`. It forwards the owner to `base(owner)` and stores it in `_owner`. The typed parameter is better than taking a plain `FrameworkElement` and casting later, because the private members it reads stay checked at compile time. Whatever creates these peers, probably an `OnCreateAutomationPeer` override on each control, still needs a look so it passes `this`. A test should create each peer from its control and check that the name matches the current spoken status or label, and that the control type is `Group` or `Image`.